When a match sheet is reloaded from its saved XML, every action loses its period. The period display and the per-period scores then come out wrong, for example after a goal scored in the second half. Each action needs to keep its period when reloaded, and the console needs to show the right period again.

While reading each action back from XML in Form_FeuilleTable, the loader fills TempsReel, TempsMatch and CodeAction from the action's tag, and builds Tri from TempsMatch and ID. It never reads PERIODE. The Periode column of the row is left empty, and FeuilleTable.DataReel.periode is not restored. Anything that groups by period will probably misplace those actions, such as the LabPeriode label or the sc_per_rec totals. I'm reading PERIODE with ValeurXML_int, as TEMPS_MATCH is read, and then copying it into DataReel.periode. Actions come in order, so the last one read leaves the current period set. Working the period out again from TempsMatch and Duree_periode could be off at the boundary, so reading the saved value is better.

Form_FeuilleTable2 needs the same fix. The paths that build a cancellation row must also carry Periode over, so an undone action stays in its period. The test should move the chrono just past the end of the first period and then score a goal and a 2-minute penalty. It should then check "Per: 2" after the reload, and that sc_per_rec(0) still holds the score from before.